The generic type resolution code still refers to the declaration record type and its members through opaque names: _g640 for the record, _g593 for its index into the table of declared type texts, and _g712 for the lookup on the class context tracker. Anyone reading how a member's declared type is resolved at a use has to look these up elsewhere to follow the logic. I want this file, and the doc comments in it, to use descriptive names for the record, its index and the lookup. The resolution behaviour must stay exactly the same.

Today _g1373 in _g1369 takes a _g640 declaration. It returns false when the declaration is null or its _g593 is below zero. Otherwise it fetches the declared type text through ClassContextTracker.Instance._g712(declaration._g593) and hands that text to Resolve along with the type arguments, the qualifier, the ref parts and the resolveQualifier flag. GenericTypeResolver.TryResolve, TryResolveArgumentType and SignatureHelper.TryResolveOverload are thin forwarders to _g1373, and all three spell the parameter type as _g640. The leading comment and the summary on _g1373 repeat those opaque names.

There is no behavioural bug here. The problem is readability. The comments already explain what these things are: _g640 is the record a declaration leaves in the class context, _g593 is the index into the declared type texts, and _g712 looks that text up by index. So the obvious names are DeclaredTypeRecord, DeclaredTypeIndex and GetDeclaredType. The tracker base class is being renamed in the same sweep, and its own comment now says the declared types are recorded by DeclaredTypeRecord and looked up with GetDeclaredType. Constructor sites elsewhere also switch to new DeclaredTypeRecord(typeName, genericArguments). I should use exactly those spellings so the names line up across files.

I could add aliases next to the old names, the way this file already keeps several wrapper spellings such as GenericTypeResolver and SignatureHelper. I won't do that. Those wrappers exist so different call sites can keep their names, but an alias for a type name would keep the opaque spelling alive and only add confusion. A straight rename is cleaner, and the compiler will flag every missed use. I am leaving _g1373, _g1369 and Resolve as they are. Renaming them would widen the change beyond the declaration record, and the comments still call it "g1373 of _g1369", so those references stay accurate.

The logic must not move. The null check comes first, so a null declaration still returns false before any index is read. The guard stays "index < 0", so index zero is still a valid slot. The tracker is still reached through ClassContextTracker.Instance. The order of the arguments passed to Resolve stays the same. In the doc comments, I replace only the names and keep the examples, such as "T" or "List<T>[]" and the Box<string> case, unchanged.

Beyond this file, the rename has to land everywhere the record type, its index field and the lookup method are declared or used. The record's own declaration and the tracker method are probably in files I still need to check. The constructor call in the member-symbol code is already updated. Any other readers of _g593 or callers of _g712 need the same treatment, and a full build is the check that nothing was missed. Reflection or string-based references to these names seem unlikely, but I should grep for the old names to be sure.

For tests, existing coverage of generic member resolution should pass with no expectation changes. The cases worth pinning are these: a null declaration returns false and leaves the parts untouched; an index below zero does the same; a member declared as "T Value" on Box<T>, accessed through a Box<string> qualifier with resolveQualifier set, resolves to "string". The three forwarders should give identical results for the same inputs.